On a looping spline, the spline animator takes the way through the seam whenever the target is more than half the spline away, so an object set to go from near the start to near the end goes the short way round. It should travel along the spline from its current position straight to EndParam, as authored.

Today, when LoopSpline is set and the gap between _param and EndParam is more than 0.5, the update flips the sign of the gap by subtracting Mathf.Sign(delta). The object then heads the other way through the seam between 1 and 0. That is the opposite of the intended route, and it probably pushes _param outside 0 to 1 on the way unless something else wraps it, which I still need to check. I am dropping the seam shortcut so that delta is simply EndParam minus _param. I am not adding a setting for it, because the task asks for plain travel to EndParam. The step and snap logic stays as it is: when the remaining distance is at most step, _param becomes EndParam. The summary's sentence about closed splines and the seam has to go too.

LoopSpline may still matter elsewhere, for example for sampling, so I am leaving the field alone. A test should use a looping spline with _param near 0 and EndParam near 1 and check three things. _param should rise steadily, stay within 0 to 1, and end exactly at EndParam. The mirror case, from near 1 to near 0, should fall steadily the same way. Facing should follow GoBackwards as it did before.